Under a comma-decimal culture such as German, a numeric field given "1.5" reads back as "1,5", and the value drifts if it is stored again. Numeric and decimal values should keep the "1.5" form in any culture, so stored values stay stable and culture-neutral.

The numeric setter parses its input with CultureInfo.InvariantCulture. It then calls a bare ToString() on the double, which formats with the current thread culture. Under de-DE, "1.5" is therefore stored as "1,5". Reading that value and assigning it back sends "1,5" through the invariant parser. There the comma is probably taken as a group separator rather than a decimal point, so the value is likely corrupted rather than just shown differently.

The fix is to format with the invariant culture too, so parsing and formatting agree. I am not switching the parse to the current culture, because a stored value should not depend on the machine's locale. I also need to update the comment above the setter. DecimalDataType probably has the same pattern and still needs a look. The test should switch the thread culture to de-DE and assign "1.5" to both types. It should then feed each Val back into itself and assert that both still read "1.5". It must restore the original culture in a finally block so other tests are not affected.